The shared log writer misbehaves in two ways. A relative log path leaves the log directory empty or relative, so files can land in the wrong place. Flushing the buffer on a timer tick can race with threads still adding entries. Log output should go to the intended directory and the buffer should flush reliably without losing or corrupting entries.

When the logger is set up, it splits logFilePath into a file name and a directory using Path.GetDirectoryName on the raw string. For a bare file name that call returns an empty string. For a relative path it returns a relative directory, which depends on the process's current working directory at write time. Running the path through Path.GetFullPath first pins the directory to an absolute location when the logger starts, so a later change of working directory no longer moves the output.

The timer handler stops logTimer and then reads and drains _saveToFileBufferList without holding a lock. Producers probably add to that list under bufferLocker, so a write can overlap with the count check or the flush and lose or corrupt entries. I wrap the whole flush block in lock (bufferLocker) rather than locking only the count check, because the check and the drain have to happen as one step. The existing try/catch stays where it is. I still need to confirm that every writer really takes bufferLocker. A test should build the logger from a bare file name and check the resolved directory. A second test should log from several threads during ticks and check that no entries are dropped.